The width-to-thickness checks in the member design are too lenient for steels stronger than Q235. The grade factor is applied inverted, so a Q345 tube is allowed a d/t of about 146.8 when it should be about 68.1. The H-section flange ratio and the box-section wall ratio are also measured wrongly. As a result, sections that should be rejected are reported as passing. The checks should follow the code formulas.

Right now the code computes fai as Math.Sqrt(fy / 235.0). Every limit (tube d/t, flange, web, box wall) is multiplied by fai, so a higher yield strength loosens the limit when it should tighten it. The comment even says fy = 345 gives a tube limit of 100 × 345 / 235. The proper factor is sqrt(235/fy), about 0.83 at 345. The tube limit then becomes 100 × 235 / 345 ≈ 68.1, and the plate-panel limit about 33.0. I'll fix the formula and the example comment together. Two ratios are also wrong. For an H-section, kgbsd should be the flange's free outstand over its thickness, which is (B − tw)/2 over t. The current code omits the halving and doubles the ratio. In the box branch, bbhd computes (B − tw)·2/t, which has no physical meaning. The wall panel between webs is B − 2·tw, so the ratio should be (B − 2tw)/t. The web ratios, (H − 2t)/tw, are correct and stay as they are. So does the λ clamping.

A test should select Q345 on the design form for a Φ133×5 tube. It should assert that the report reads d/t 26.60 ≤ 68.12, which pins both the inverted factor and the printed limit. The H and box ratios could get similar assertions if the fixtures allow it. The other limits that use fai also tighten for fy above 235, so any existing expectations built on the old values probably need a look.